The test helpers duplicate the "make an animation clip on an Animation component" logic. WidgetScene has one copy and InterpolatorResponseTests has a private one. Tests should build clips through one shared helper, so clip setup stays consistent and changes happen in a single place.

WidgetScene.Clip builds an AnimationClip with a name and wrap mode. It sets a linear localPosition.x curve from 0 to 1 over the given length and adds the clip to the Animation. InterpolatorResponseTests carries a near-identical private Clip(anim, name, length) without the wrap mode. Keeping two copies invites drift. I want a single Clip helper that both widget tests and interpolator tests reach. It probably lives in a shared test base or a statically imported class, with the signature Clip(name, length, anim). That order puts the Animation last, which suggests it may be optional for clips that are not attached to a component, though I still need to check that.

So I drop WidgetScene.Clip and the private copy in InterpolatorResponseTests. Then I rewrite the callers in TapWidgetTests, HoverGrabTests and InterpolatorResponseTests to the new call order. WidgetScene's version accepted a WrapMode. I need to check whether any caller passes one, and make sure the shared helper still supports it if so. The existing tests should pass unchanged. Clip length, name and registration on the Animation component are what they depend on.